The packing views check shipping-method settings against enum member names that no longer match the shared shipping-method type. Examples are a tracking type of "disabled for all", a "capture tracking ID" type and a TNT interface bound. Each view should use the same current names so it builds and behaves the same way. Parcels without tracking-ID entry and with at most the standard interface should be marked shipped at once. Tracking types that require an ident code with format should prompt when none exists.

In this loop each printed parcel is first checked for automatic shipping. If it has no shipping method, or its tracking-entry setting is DeaktiviertFuerAll and its interface is at most Versandschnittstelle.TNT, it gets dVersendet set to now and a share of the packing time, and is saved. A second check opens the ident-code dialog when the setting is TrackingIdErfassen and cIdentCode is empty. Those member names, and the Versandschnittstelle spelling, probably don't match what cylatroVersandart exposes now. The sibling views are moving to Nein, JaMitFormat, VersandSchnittstelle.KEINE and VersandSchnittstelle.STANDARD, so I'll use those same names here rather than keep aliases alive.

For the auto-ship branch I take Nein with an interface at most STANDARD, matching the other view that accepts KEINE or STANDARD. Because this is an ordinal comparison, I still need to confirm that KEINE sorts below STANDARD in the enum and that nothing unexpected sits below it. The comment above the branch should describe the standard interface, not TNT. The dialog branch becomes JaMitFormat with an empty cIdentCode. The second check dereferences p.oVersandart, so I need to look at how it behaves when the first branch handled a null shipping method. Parcels that match neither branch still aren't saved here. Some views may also need the prireTec.classes import. Tests should cover three cases: Nein with STANDARD auto-ships, JaMitFormat without a code prompts, and JaMitFormat with an existing code does not.